The export code is hard to follow because the same things carry different and unclear names from one place to the next. The ZBYTwoda setting, which picks the faktura1/faktura2 or sm_faktura1/sm_faktura2 tables, is read into a differently named local in each export. In the VAT‑7 declaration, the single reader that is reused for every rate query is called reader5. Other locals and buttons have names that say nothing about what they hold. I want consistent, meaningful names so the exports can be read and maintained side by side. The generated files must not change at all.

Right now the declaration writer reads Properties.Settings.Default.ZBYTwoda into a local called sumujDwaDni. It uses that flag to choose which pair of invoice tables the sums come from. It then runs one command again and again, once for each rate label: ZW, 0%, 5%, 7%, 8%, 22%, 23% and "oo". Each pass opens a reader, adds up wartosc and, where the rate carries tax, wartosc_vat, with optional rounding under vat7round. Each pass then closes the reader before the parameters are cleared for the next rate. That reader is called reader5, which suggests there are four others. There aren't; there is only one.

Nothing here is broken. The trouble is that the names have drifted. The same setting is called sumujDwaDni in this file, zbyt2da in one export and czyterazwda in another. Anyone searching for where ZBYTwoda changes behaviour has to know all three spellings. I'll name the local zbytwoda everywhere, to match the setting. That name can be searched in every file and points straight back to the setting. A more descriptive name was possible, but any new name would be a fourth spelling and would still need a comment. The comment above the flag already explains what it chooses. The reader becomes sqlReader. That says what it is without suggesting a numbered series.

The repeated read‑and-sum blocks clearly invite a helper that takes a label and returns two sums. I'm not doing that now. A pure rename cannot change which rows are summed, in what order, or how rounding is applied. Folding the blocks together would mix a behaviour risk into what should be a trivial review. The 7%/8% and 22%/23% pairs are also combined differently from the single-rate elements, so a helper needs its own careful change.

The rename has to catch every use. That includes each GetOrdinal and GetDecimal call inside the conditions, the rounding expressions, and every Close call. Missing one either fails to compile or, worse, leaves a stray reference if an old name survives somewhere else in scope. I also need to check that nothing in this method already declares sqlReader or zbytwoda. The comments about closing the reader before the command runs again and about the table choice stay as they are and remain accurate.

The same cleanup touches the other exports and the form. In those exports, zbyt2da and czyterazwda become zbytwoda, cssb becomes connString, and cmdholder becomes cmdOdbiorca. Comments mentioning zbyt2da need updating too. In getDBCSconnection, Strring_Out becomes connectionString. The button fields nutVATExecute, button2 and button3 become cmdVATExecute, cmdFAExecute and cmdWBExecute. The designer code that creates those buttons and wires their Click handlers has to be renamed at the same time, or the form will not build. The cmdFA/cmdWB names are my reading of what those buttons run, so I should confirm each one against its handler before settling on them.

For verification, I'll generate the declaration and the other exports for the same period before and after, with ZBYTwoda both on and off and vat7round both on and off. The files should be byte for byte the same. In particular, P_10, P_13, P_15 to P_20 and P_31 must hold the same values and appear or be left out under the same conditions. The log lines with the per-rate sums should match as well. After that, a quick click on each renamed button confirms the handlers are still attached.